There is no test that pins down what a player sees after using up their PK energy with repeated refreshes on the ore screen. They should get an offer to buy a potion for 50 that restores all of their energy. Accepting it should restore the energy to 10/10 and take the coin, with no exceptions.

The existing tests in Game.Tests, such as the robbery one, drive a GameRun script and check the screens it prints. The refresh flow on the ore screen (suipianzhan, then btnFight, then refreshBtn) has no coverage for what happens once energy runs out. I want a regression test that clicks refreshBtn eleven times. The eleventh click should hit the empty-energy case and bring up the UIDialog. The test then accepts with btnOk and reads txtPKEnergy on UIOre's aimOre.

The test should check four things. The dialog text names the cost of 50 and says all energy is restored. The label afterwards reads "活力：10/10". No screen output contains "Exception". The persisted champion account shows lastPKEnergy equal to 10 and coin equal to 150, which ties the purchase to a real deduction. I split the output on "> show" so each assertion targets the right screen. This is only a test addition. If the flow misbehaves, the game code will need a separate look.